Connecting to devices is unreliable. About ten seconds after the screen opens, every attempt to connect to a known device fails immediately, and cancelling a progress dialog breaks later attempts too. The connected state shown in the UI often does not update on connect, disconnect or connection loss. After a failed connect the UI stays stuck in "connecting". Scan failures that happen after the scan starts are never reported, and the scanning indicator stays on. Each connect should get its own cancellable attempt, and the UI state should follow what actually happens.

Right now the view model has a single tokenSource. The constructor creates it and sets it to cancel after 10000 ms, and both progress dialogs cancel that same source. Nothing ever replaces it. Once it is cancelled, by the timer or by a dialog, ConnectToKnownDeviceAsync hands the adapter an already-cancelled token every time after that. The path that reconnects a non-connected currentDevice passes no token at all, so cancelling its dialog does nothing to the connect.

My fix is to give each connect attempt a fresh source and stop sharing one across the object's lifetime. The reconnect path assigns a new CancellationTokenSource before it builds its ProgressDialogConfig and passes tokenSource.Token to ConnectToDeviceAsync. The known-device path assigns a new one at its start and keeps the 10 s CancelAfter. I keep the field rather than using a local. The dialogs' cancel handling probably goes through the field, and then it reaches the current attempt's source without being rewired. I still need to confirm that the config callbacks read the field and did not capture a local. The constructor's source can stay as an initial value, and I'll rewrite its comment so it describes per-connect replacement.

The connected-state problem comes from DeviceConnected, DeviceDisconnected and DeviceConnectionLost, which write the backing field isConnected directly. The comment says so: no change notification fires, so bindings on IsConnected and IsDisconnected go stale. I'll switch all three to the IsConnected property. There is a second issue. During a known-device connect, the adapter raises DeviceConnected before currentDevice is assigned, and the code then calls the handler directly a second time. The adapter-raised run does service setup against the wrong device, or none. I'll have the handler return early when e.Device is non-null and is not currentDevice. The direct call passes a fresh DeviceEventArgs whose Device is null, so it still goes through, and the setup runs exactly once against the right device. The comment at the direct call needs updating to match. One edge case is that this comparison is by reference, so I'm relying on the adapter handing back the same device instance that ends up in currentDevice. That is probably true, but it needs a check. The disconnect and connection-lost handlers get no such filter. They apply to whatever is connected.

Both connect paths show Error_connection in their else branches but leave IsConnecting true, so the UI stays in the connecting state. Each branch should reset IsConnecting to false.

startScanningForDevices fires StartScanningForDevicesAsync without awaiting it. As the comment admits, the catch only sees errors thrown synchronously. I'll make the method async void and await the scan, so later failures land in the catch. There, IsScanning is cleared before the error is shown. Making it async void is acceptable here because the catch covers the awaited body, and it matches how DeviceConnected is already declared. Callers that assumed the method returns only after the scan has merely started should be checked, because after the change it returns at the first await, which is the same point as before in practice.

Tests should pin down several behaviours. After a first known-device connect is cancelled or times out, a second one receives an uncancelled token. Cancelling the reconnect dialog cancels that connect. PropertyChanged fires for IsConnected on connect, disconnect and connection loss. Service setup runs once per known-device connect, not twice. IsConnecting is false after either error branch. A scan that faults after starting resets IsScanning and shows the scanning error.